There is no automated coverage for growing (upgrading) a PUB in the PUB Center. We want a UI test that runs the whole flow from the map: open the upgrade popup, tap Grow, and confirm the animation shows the PUB at its old level and then its new one. The test should then confirm we land back on the upgrade popup showing the new level, so regressions in this visible flow are caught.

The existing tests in this class check PUB state through the controller, for example that the PUB of each type looked up in `GetAllPUBS()` is unlocked, but nothing drives the grow animation through the SWF UI. I'll build on the scripted helpers: `MapTests.ReturnToTheMap` with `UnlockAllLevelToLevelId(6)` to get a usable save. Then a `MapTests.Run` script dismisses the intro popups, grants soft currency through God Mode so the upgrade can be paid for, opens the PUB Center, and taps `pubSlot01.pubLevelInfoX.buttonUpGrade01` and then `buttonGrow01`. I check state by reading `SwfInput.Screen()` text and not by peeking at internal objects, so the test reflects what the player actually sees.

What I want to pin down has two parts. A couple of frames after Grow, `pubDisplayBefore` should be on the `pub_c_UpgradeAnimals_1` clip and `pubDisplayAfter` on `_2`. After a short wait, the screen should start with the `PUBUpgradePopup` root in its `@idle` state, and `pubDisplayCurrent` should now show `_2`. The frame counts are short on purpose, so the test catches the transition mid-animation. They are probably tied to the animation length and may need adjusting if the timing changes.